The WPF views under CodeGeneration.Views carry `[MethodImpl(MethodImplOptions.NoInlining)]` on ordinary methods. These include converter `Convert`/`ConvertBack` methods, window constructors, event handlers and even auto-property accessors, and the attribute serves no clear purpose. This clutter should go, so the code reads plainly and the JIT is free to inline as usual.

In `ConvertSize`, both `Convert` and `ConvertBack` carry `[MethodImpl(MethodImplOptions.NoInlining)]`, and `System.Runtime.CompilerServices` is imported only for that. `Convert` returns an empty string for null or formats the byte count through `FilesOperate.convertFileSize`, and `ConvertBack` returns null. Neither method depends on stack inspection or on stopping inlining, and WPF calls them through the `IValueConverter` interface anyway. The attribute only adds noise. The same pattern appears across sibling converters like `ConvertStar`, `ConvertSubString` and `ConvertColumnsWidth`, and across windows like `LoginWin` and `UpdateWin`, so I'm treating this as one cleanup.

I'm dropping the attributes and the now-unused `using` and leaving every method body as it is, so behavior stays the same. The edge cases are files where the namespace may still be needed for something else. Those files need a check before the `using` goes. A binding test should confirm that `ConvertSize` still returns "" for null and the formatted size for a number.